The Google Play sign-in test on the main screen also checks that the signed-in state is remembered across runs. It does this by writing "GPSigned" into PlayerPrefs and then reloading the Loading scene. That second half seeds the state by hand instead of coming from real play, and it carries its own startup helper. Narrow the test to the button swap and to opening the leaderboard and achievements boards, and start it the same way as the other tests.

Right now `StartWithGooglePlay` calls `GameStart.Launch`, writes `signedBefore` into PlayerPrefs "GPSigned", loads "Loading" and waits up to 30 for the intro text to equal `Localization.Get("TapStart")`. The test runs it twice on one folder, the second time with 1, and then expects `btnServicesLogin` to be hidden and `btnLeaderboard` to be shown. That second run shows nothing the game did itself, because the pref is forced before the scene loads. It also ties the test to a pref key and a launch sequence that the shared start path probably already covers. I am dropping the persistence assertions and the helper completely rather than reworking them. A proper remembered-state check would need the first session to write the pref itself, and that belongs in its own test if it is wanted at all.

The remaining test starts with `GameStart.ToTapStart(GameStart.NewFolder())` and then the same 0.5-second settle, so the button checks have the UI in a stable state. Because the first call wrote 0, I should make sure a fresh folder still starts signed out. The assertions then pin that down: login visible and leaderboard hidden before sign-in, the swap after it, and both `GooglePlayManager.Show...UI` calls in `EngineHost.Log`. The method name loses "IsRemembered" to match.